The export helpers in GridExportTool and the child collection's RemoveRange take boolean parameters whose names do not match what they control, so call sites read wrongly and mislead anyone maintaining them. Callers should name the behaviour they actually switch off or on.

This view calls GridExportTool.ExportGrid and GridExportTool.ExportSelectItems with includeBlueBackground set to false, and calls viewModel.ChildItems.RemoveRange on the selected items with includeProxies set to true. These names no longer describe what the flags do. The export flag probably controls whether a wait cursor appears during the export, not styling. The RemoveRange flag probably controls whether one reset notification is raised instead of a notification per item. Because the calls use named arguments, renaming the parameters on the declarations breaks every call site. Each call has to move to the new names, showWaitCursor and sendReset, or the project will not compile.

I am keeping the same values, false for export and true for removal, so nothing a user sees should change. I prefer renaming over passing the values positionally, because positional booleans hide intent even more. The declarations and any other callers live elsewhere and still need a look, to confirm each rename is consistent and that no overload now resolves differently. A test should check two things. Exporting from this view should not show a wait cursor. Removing several selected children should leave the collection and any bound grid in sync.